Parts-list text boxes sometimes come up empty or incomplete. When no project (or its backing data) is available, matching circuits are never picked up by title or description. Circuit-id lists such as "[O2;O3;O5]" are ignored unless they begin the field, so lists preceded by other text are not recognized.

When collecting circuits for PartsListSettings.circuit_ids, the current condition requires prj to be non-null, prj._f4252_ to be non-null and prj._f2dc7_(ref_circ) to be false before the title/description match is even considered. The intent of that check is probably to exclude circuits the project rules out, but as written a missing project or missing _f4252_ excludes everything. The purpose of _f2dc7_ is unclear from its name, so I keep its meaning and only invert the guards: skip a circuit only when a project exists, has _f4252_, and _f2dc7_ returns true. Otherwise the title or description match alone decides. A test should cover a null prj, a null _f4252_, and both outcomes of _f2dc7_.

For the id parsing, parts[0].StartsWith("[O") misses inputs with a prefix before the bracket. I switch to Contains and take the substring from IndexOf("[O") before trimming brackets and splitting on ';'. Text after the closing bracket would still not be trimmed, so inputs with trailing text remain a case to check. Tests should pin a bare list, a prefixed list, and a string without "[O" falling to the else branch.